The stone details icon block in the jewelry building's jewel info view does not get a preferable size controller when its prefab is prepared, unlike similar blocks such as the rune shop's mass stone combination block. It needs one so the block can size itself inside the jewel info layout.

This class keeps a table from prefab paths to setup actions that run on the loaded GameObject. Some entries add nodes or paths, and some add a PreferableSizeController, as "BuildingsPanel/RuneShop/Combination/MassStoneCombinationBlock" does. "BuildingsPanel/Jewelry/JewelInfo/JewelryStoneDetailsIconBlock" has no entry, so the block loads without a size controller. A layout that asks it for its preferable size probably gets nothing useful. I could add the component from the control that uses the block. Registering it here matches how the other blocks are handled and keeps prefab fix-ups in one place.

I am adding a single entry next to the other Jewelry paths that calls go.AddComponent<PreferableSizeController>(). The collection initializer throws on a duplicate key, so I need to check that this path is not already listed. I also need to confirm the prefab does not already carry the component, or it would end up with two. The control that lays out the jewel info view probably needs a look too, to make sure it reads the preferable size. A test should load that prefab through the placeholder setup and check that it has exactly one PreferableSizeController.